When the Transform extension Set is called with reparenting on, the transform does not end up with the source's local position, rotation and scale. It takes the new parent but keeps its old world pose. Callers expect the copied local values to hold under the new parent, so the result is wrong whenever the two parents differ.

Set currently copies localPosition, localRotation and localScale from _rtrans. Only after that, if _reparent is true, does it assign _ltrans.parent = _rtrans.parent. Assigning parent this way keeps the world pose, so Unity recomputes the local values against the new parent. That discards what was just copied whenever the parents differ. The existing comment even admits this. The fix is to do the reparenting first and copy the local values second, so the copy is final. Switching to SetParent with worldPositionStays false would also work, but simply moving the step is smaller and keeps the parent property as it is.

When _reparent is false, nothing changes. A test should place the source under a parent that is offset from the world origin, with a non-unit scale, and put the target somewhere else. After Set with reparenting, it checks that the target's parent is the source's parent, that the local position matches the source's, that the world position is the parent's position plus that local position, and that the scale was copied.